The mission test base can only open a mission as a local package under data/, loaded straight by path. That means tests cannot exercise the path real scored resources take. Those are resource-library entries with an id whose URL starts with [ISVR], opened through the platform the way a course directory would open them. The report-submission test needs exactly that path. New footprint, part and rules tests also need to build other package kinds and open them directly. They also need to read the tips text and look up steps under either a StepGroupContent or a Steps root.

At the moment OpenMission writes a single layout: NAME[cuso]/Linux/NAME.cuso under persistentDir/data, plus NAME.xml when a config is given. It then hands that folder to CourseSrcUtility.instance.GeneralLoad and waits for a CommonStepsViewer. The packaging is hard-wired to the "cuso" tag and to the data folder. The only way in is a plain path load, which never goes through the resource-library route a course uses for a scored resource.

The report test is the one that needs this. It submits operation data through the ISVR and SmartEdu adapters, and I want the mission opened the way the platform opens a served resource. That means a src element with an id, a name, and a url of "[ISVR]/NAME[cuso]", passed to GeneralSourceViewAPI.Instance.OpenTFSrcCell wrapped in a TFCustomObj. The package files still have to exist somewhere the [ISVR] root resolves to, so in served mode I write them under servedDir instead of data/. Making that resolve probably also needs the ServerStaticUrlRoot the report test now puts into its settings. How servedDir lines up with that root is something I still need to look at in the rest of the base class.

I'm pulling the folder-writing out into a Package(name, tag, bundle, config, parent) helper rather than copying it into each new test. The footprint and part tests need other tags and want to open their own packages, so I'm adding a small static Open(url) as well. OpenMission then becomes Package plus either Open or the OpenTFSrcCell call, controlled by a served flag that defaults to false. Every existing caller keeps the old behaviour. The config is still written only when it is non-null.

Two more helpers come with this. The first is Tips, which reads the TipsWin text under Canvas, so tests can assert on messages without repeating the path. The second is a change to Step<T>. It falls back from "StepGroupContent/" to "Steps/" when the first lookup returns null, because some missions keep their steps under a different root. If neither exists, GetComponent is called on null and the test fails there, which is good enough for a test helper.

After that the tests should pin down a few things. The report test, opened with served: true, must still find the Lab(Clone) mission and its viewer and submit to both adapters. The rules test must keep resolving steps like Prepare/Power through the StepGroupContent root. The new footprint test must open its own package kind and close it through the exit button.